After cropping, clearing blurred areas and then blurring again, undoing the crop puts the new blur rectangle in the wrong place on the uncropped picture. The blur should land where it was drawn. The face blurring and copy routines should also stop holding image and graphics resources they never release.

ClearBlurred always zeroes mTotalCropDX and mTotalCropDY, even while a crop is still in force. When a crop has saved the earlier rectangle list in mOrigList, a later rectangle added after the clear carries no crop offset. UndoCrop then puts that rectangle back into the saved list at its cropped coordinates, not at its uncropped place. The fix is to reset the offsets only when mOrigList is null, meaning no crop is pending. I still clear mRectList and mOrigList as before. I considered re-deriving the offsets at undo time instead, but keeping them alive while a crop exists is the smallest change. A test should crop, clear, add a blur rectangle, undo the crop, and check that the blur sits at the shifted position.

Separately, the blur routine builds a region Mat and a blurred Bitmap for each rectangle and never disposes them. It also leaks its Graphics and the source Mat. The copy helper leaks its Graphics. I dispose each of these once it is no longer used. The returned bitmap must stay alive. Other files are probably tightening disposal at the same time.